Reopening a document that was set to A3 does not show A3 in the paper size combo. The editor selects Custom instead, because it does not recognise the stored A3 page. The Custom label is also wrong. The page size is stored in hundredths of an inch, but the label prints those raw numbers with inch marks, so a 9 × 12 inch page reads (900" x 1200"). An A3 document should reselect A3 when it is opened. The Custom label should show real inches, such as (9" x 12"), so users can trust what the dialog tells them about their page.

When the dialog opens, it adds each standard paper size to uiComboPaperSize. It selects an entry when textDocument.PageSize falls inside that entry's tolerance window. For A3 the check wants a width of 1645 to 1655 and a height of 1165 to 1175, which is a landscape shape. A4 wants a width of 825 to 835 and a height of 1165 to 1175, which is portrait. The units are hundredths of an inch, so A3 portrait is about 1169 wide and about 1654 tall. A document laid out as portrait A3 therefore matches no entry. It falls through to the Custom branch, and that branch records mCustomSizedOpened and builds the Custom label.

The fix is to swap A3's window to portrait, like the other A sizes. The width becomes 1164 to 1174 and the height 1649 to 1659, which keeps the tolerance of 5 either side. The height window is centred on the nominal value, so 1169 × 1651 still lands inside it. The A4 comment currently says A4 shares its height range with A3, and after the swap that is no longer true. A4's height window of 1165 to 1175 now sits close to A3's new width window of 1164 to 1174, and the comment needs rewording to match. I also reword the A3 comment's example, which currently gives the landscape 1651 x 1169.

For the label, I divide Width and Height by 100.0 before formatting. That turns 900 × 1200 into 9 × 12. Sizes that are not whole inches come out as decimals, such as 11.69. ToString uses the current culture, so the decimal separator probably follows the user's locale, and that seems acceptable for a display label. The raw values stay stored in mCustomSizedOpened.

The test needs to pin down both behaviours. It should pick the A3 entry at index 0, capture DocumentRtf, and reopen it. It should then assert that index 0 is selected again, which probably relies on selecting A3 setting a page size inside the new window. It should also reopen a 900 × 1200 document and assert the Custom text ends with (9" x 12"). The existing test round-trips A5 at index 2, and I switch it to A3 because A3 is the case that was failing.